The scene tests can only drive a button with a mouse click. There is no way to simulate a touch, so handheld input paths (tap begins on a button, ends on or off it) go untested. The click helper also asks every caller for press and release Y values that are always the screen's middle row, which adds noise. Support tap tests and simplify the click calls.

Right now the click helper in the SceneTest base class takes press and release X and Y. It sets Input.mousePosition and the button flags, and sends an Update frame to the component for each of press and release. Every existing caller passes 360 for both Y values, as in the lamp tests in GameTests. I'll drop the Y parameters and fix the row at 360. That keeps the screen-to-world mapping in one place. Pixel 640 is world x = 0, with 36 pixels per unit, and the doc comment should say so, so test authors can place objects by world x. The GameTests calls need updating to the two-argument form.

Menu buttons also have to be tested on handheld devices, where input comes from Input.touches, not the mouse. I'll add a matching helper. It sets a single touch in the Began phase at the start X and sends Update, then a touch in the Ended phase at the end X and sends Update again. Afterwards it resets touches to an empty array so later frames don't see a stale touch. That reset matters because touches, like the mouse flags, would otherwise persist. The new menu tests should pin down two things. A tap that drifts by a small amount fires, and one that drifts further doesn't. A click that starts off the button or moves does nothing.